The TransactionsRef client no longer compiles. Several async methods for journal vouchers and external margin pledge, un-pledge and invocation requests are declared twice, with identical signatures, across the partial class files. One copy runs the work through the dispatcher and raises a Completed event. The other copy takes an optional userState and hands the work to a background helper. I want exactly one definition of each method so the project builds again. Callers that pass userState and callers that leave it out should both keep compiling, so existing screens don't need to change.

In this file the async methods SaveJournalVoucherDetailsForGSTNIncomeAsync, CheckPRFNoForExternalMarginAsync, GetExternalMarginPledgeDetailsAsync, SaveExternalMarginPledgeDetailsAsync, ExternalMPGetBONameAsync, ExternalMPGetPledgeeNameAsync and GetExternalMarginInvocationReqDetailsAsync each take a required userState. Each one queues an action on Application.Current.Dispatcher. That action calls either the remote service or the local BLL, depending on ModuleHelper.IsBranchLogin and IsCloudDatabase. It then raises the matching Completed event and passes userState through unchanged. Another partial file of the same class declares the same methods with the same parameter types, with userState defaulting to null, and routes them through Extensions.Task into *Work methods. Both copies have the same signature once you ignore the default, so the class has duplicate members and the build fails.

I am keeping the dispatcher-based versions in this file and deleting the Extensions.Task copies from the other partial. The copies here hold the documented behaviour, including the BLL fallback. Some callers probably relied on the other file's optional userState and call these methods with only the main parameters. To keep them compiling, I'm giving userState a default of null here. I could instead keep the other file's copies and delete these, but that would swap the execution path and the completion route for every caller. I want the smaller behavioural change.

GetMargineUnPledgeDetailsAsync(Param, userState) is the exception: I'm removing it from this file. It carries an odd detail. The local path calls GetExternalMarginUnPledgeDetails, the remote path calls GetMargineUnPledgeDetails, and the result is raised on GetExtMargineUnPledgeDetailsCompleted. The single-argument GetMargineUnPledgeDetailsAsync(Param) overload stays and still calls the two-argument form with null. So I have to confirm that a two-argument GetMargineUnPledgeDetailsAsync is declared in another partial file, which is probably why this one clashes. If no such declaration exists, that call will not resolve and I need to move this body rather than drop it. The other file's GetExtMargineUnPledgeDetailsAsync and SaveExtMargineUnPledgeAsync have different names and are unaffected.

I need to think about overload resolution. Several methods here have an overload without userState that forwards with null, for example GetExternalMarginPledgeDetailsAsync(Param) and ExternalMPGetPledgeeNameAsync(TMCode, dpid). After I add the default, a call without userState could match both the explicit overload and the optional-parameter method. C# prefers the candidate that needs no default argument filled in, so the short overload wins and there is no ambiguity. The short overloads forward an explicit null, so they do not recurse into themselves. Once the Extensions.Task wrappers are gone, the *Work methods and the onControlTranslationMessageReceivedOperationCompleted path may lose their callers for these operations. I should check whether anything still uses them before leaving them in place.

The visible behaviour changes for any caller that used to compile against the deleted copies. Those calls now run through the dispatcher and finish on the Completed events from this file, not through whatever onControlTranslationMessageReceivedOperationCompleted did. Screens that handle these results should be checked to confirm they subscribe to the Completed events, particularly GetExtMargineUnPledgeDetailsCompleted for the un-pledge lookup. Other partial files in the service references are being cleaned up the same way, so the solution should be rebuilt as a whole, not just this project.

A test should first pin down that the solution compiles. Then, for each kept method, calling with and without userState should raise its Completed event exactly once. When a state object is given, the event args should carry that object; otherwise they should carry null. When the underlying call throws, the event should carry the error and a null result. For the un-pledge lookup, the result should still arrive on GetExtMargineUnPledgeDetailsCompleted.